Reopening a picture through its QuickHold hold file fails when the program runs on a system whose paths are case-sensitive and use forward slashes. The hold file should be found in the NetDrawWorkFiles work folder on any platform, as on Windows, so that a bug race can run to its end.

Right now the hold-file path is built as the current directory plus "\netdrawworkfiles\QuickHold", then TempName, then ".bmp". That has two problems. On a non-Windows file system the backslash is not a separator, so the whole tail becomes one odd file name. The folder is also spelled in lower case, while the assets it sits beside, such as BeetleRun.gif, are looked up under NetDrawWorkFiles. Windows hides both problems because it accepts either slash and ignores case. I will use forward slashes and the exact NetDrawWorkFiles spelling. Windows accepts that too, so behaviour there should not change.

Path.Combine would be tidier, but the nearby code builds paths by string concatenation. A small, matching edit keeps all the call sites consistent. The other sites need the same fix: the BeetleRun.gif and BeetleRunStartRace.gif loads, and the place where QuickHold.bmp is saved. Otherwise the save and the reopen would disagree. A test should start a fast race from a fresh work folder and click through to the end. It should then check that the next-race message names Win, Place and Show, and that TheRacesFinished is set.